The UI tests for the program can't get past any step where the program opens a modal dialog. That covers message boxes, input boxes, and the open and save file dialogs. A test that clicks Open, Save or a dictionary edit button just blocks waiting for a user. We want tests to be able to say in advance how each upcoming dialog should be answered: which button to press and, optionally, what text to type into it. Without that, file handling, dictionary editing and language switching stay untested.

The fixture already marshals work onto the program's UI thread through Run and has helpers such as RuleItems. When a test calls Run and the action opens a modal dialog, though, the UI thread sits inside that dialog's message loop and nothing on the test side can reach it. So the answer has to be set up before the blocking action. I want a Windows.Forms.Timer, created on the UI thread inside Run. It keeps ticking while the modal loop pumps messages. Every 200 ms it scans Application.OpenForms for forms where Modal is true and looks for a Button whose text, with "&" stripped, matches the requested caption. This is better than hooking specific dialog classes, because it also covers MessageBox-like and InputBox-like forms whatever their type.

Answering a chain of dialogs matters. Button1 in the dictionary window asks once per column, so the method takes a ParamArray of texts and keeps them in a queue. Each matched dialog dequeues one entry. A Nothing entry means the button is only clicked; otherwise the text goes into the first TextBox found by recursively walking the controls. With no texts passed, the queue holds a single Nothing, meaning one plain click. The timer stops as soon as the queue is empty, before the click, so a later dialog is never answered by mistake. Only one dialog is handled per tick.

One edge case: a modal form without the button is skipped, and the timer keeps polling. The tests exercise Open, Cancel and Save through the file buttons, "No" on opening the dictionary window, and "OK" repeated for each column, with only the last value changed and then checked in verb.txt.